When a user leaves the From or To RTA Id empty in the RTA range filter, the blank value is not reported and the query is built anyway. A missing user-defined RTA list can also crash the range builder. Blank inputs should produce the usual "RTA Id Can not be Blank" message, and an absent RTA list should simply add no RTA condition.

The blank check compares lnRtaIdFrom and lnRtaIdTo directly with 0. These values are probably nullable, since the fix relies on them being null when the user enters nothing. A lifted comparison of null with 0 is false, so an empty field slips past the "Can not be Blank" guard. The "less than" check just before it is also false for null, so nothing stops the filter. I'll coalesce each value to 0 with ?? in both the condition and the part that picks "From " or "To ". Null and an explicit 0 then go down the same path, and the message prefix still names the first empty field, checking From before To. A test should cover null From, null To, and both null, and check the exact message each time.

Further down, lcUdsRtas.ToString() inside string.IsNullOrWhiteSpace throws if lcUdsRtas is null, and that defeats the null check. lcUdsRtas seems to already be a string, so I'll pass it straight in. The ToString call inside the BuildRtaIdList argument only runs once the value is known to be non-blank, so it can stay. A test should pin down that a null lcUdsRtas with lbNone set adds no nrtaid clause and does not throw.